Group service modes are now fast food and table service, but the cash server still models them as "Common" and "Pizzeria", and its order service types use dine-in/delivery/takeaway names. Both should line up with the current service mode and order service type naming so the conversions stay correct and readable.

`ConvertFrom` maps `GroupServiceMode.Common` to `CashServerRoutine.Common` and `Pizzeria` to `CashServerRoutine.Pizzeria`. Any other value throws `UnsupportedEnumValueException` for "serviceMode". The source enum probably now exposes `FAST_FOOD` and `TABLE_SERVICE`, so the old case labels no longer describe real modes. I could keep our routine names and only swap the case labels. That would leave "Pizzeria" standing for table service, which misleads anyone reading the routine. So I am renaming the routine values to `FastFood` and `TableService` as well. The `OrderServiceTypes` conversion gets the same treatment, so its values mirror COMMON, DELIVERY_BY_COURIER and DELIVERY_PICKUP.

The strict behaviour stays as it is. Only two modes are mapped, and anything else still throws instead of falling back to a default. The comment needs to say "fast food and table service". Every consumer of the renamed routine and service-type values has to be updated. I also need to check whether these enums are persisted or serialized by name, because a rename would break stored values. Tests should check that each mode maps to its routine and that an unmapped mode still throws with the "serviceMode" parameter.